Some battle flags that calculation-time skills only ever set to 1 stay on after the skill is gone. Examples are a unit's seal (H107) and a division's cure (G001). Once a one-round skill drops at round end, its flag should turn off at the next calculation, so expired effects stop applying.

AllBattleCalcTimingSkillExecCalc rebuilds calculation-time values from zero every pass, because additive skills are summed afresh. It calls ClearCalcTiming on each unit for that. ClearCalcTiming zeroes the summed fields (I-, J-, K1 and others) but does not zero the flags that a skill only sets to 1: CalcG006, CalcH005, H007, H008, H015, H107 and H108. Nothing in the division's reset clears the division-level CalcG001 through G005 either. So when H107 or G001 leaves with round end, the next calculation simply does not set the flag, and the old 1 survives.

My fix is to zero those flags along with the summed values, so every recalculation starts clean. The division's G001–G005 get cleared at the top of AllBattleCalcTimingSkillExecCalc. CalcH014 probably belongs to round timing rather than calculation timing, so I'd reset it in ClearRoundTiming. The test adds H107 (STRTAGAILMENT[5]) and G001 with a duration of 1 to a unit and checks both flags read 1. It then calls RoundEnd, recalculates, and expects both flags at 0.